In the NotEnoughTickets screen, the private field that holds the shop button's position has a muddled name, mvNewShoppos. It reads as "new shop pos" and does not say what it holds. Give it a clear name that says it is the shop button's position, so the re-centering logic in ButtonOnDemand is easier to read and maintain. Behaviour must not change.

ButtonOnDemand hides _GoVideoAds and reads _GoShopButton.transform.position into the field mvNewShoppos. It then moves the button to x = 0.5, keeping y and z, and sets the same vector as _EndPos on both the MenuItemEntryAnim and MenuItemExitAnim components. The field name hints at "new shop position", but the value it stores is the button's current position before the move. Its odd casing also makes it hard to read. I'm renaming it to mvShopButtonPosition, which names the object it belongs to and keeps the existing mv prefix the class uses.

The field is private, so the only other uses to update are the seven in ButtonOnDemand. No other class can depend on it. I could turn it into a local variable, since nothing else seems to read it between calls. That is a bigger step, though, and I'd want to check the rest of the class first. A plain rename keeps the edit minimal and clearly free of behaviour changes. No new test is needed, because the values computed and assigned stay identical. A compile plus a quick check that the shop button still centres at x = 0.5 when ads are hidden is enough.